In the lobby music app's song list renderer, the local variable that holds each song button's height is named ScrollX. That name suggests a horizontal scroll offset, which misleads anyone reading or changing the layout code. Rename it to describe what it actually holds. Rendering must stay exactly the same.

The render loop starts ScrollY at startY. For each entry in songButtons, it builds a rectangle at innerDimensions.X + 4 and ScrollY, with a width of innerDimensions.Width - 8 and a height of ScrollX, which is 16. It then advances ScrollY by the same value. ScrollX is never used horizontally. It is the fixed row height and the vertical step. The name reads as a sideways scroll position and can lead someone to pass it as an x coordinate. I am renaming it to buttonHeight, which matches both places it is used. Other files in this cleanup get similar renames, such as FurnitureCheck to SpawnedFurniture and isFirst to found.

This is purely a local rename, so behaviour does not change. The value stays 16, the rectangle arguments keep their order, and the visibility check and scissor restore are untouched. I am not touching ScrollY, even though its capital letter is unusual, to keep the change narrow. The only thing to check is that every use of ScrollX inside this method is updated so it still compiles. A test, or a visual check, should confirm that buttons still stack 16 pixels apart starting at startY.